When the import reads a book's authors, document authors and translators, each author's numeric id is turned into text before it reaches the author model. The model should carry the number itself. Converting early loses the type, leaves string parsing to every consumer, and uses the current culture, so the text can differ between machines. Wanted: the numeric id is kept as the number and turned into text only where an FB2 node needs a string, the same way everywhere. The genre adapter must also be built the way its constructor now requires.

Right now the constructor that loads a book's related data runs four LINQ queries, three of them for authors (authors through BookAuthor, document authors through BookDocAuthor, translators through BookTranslator). Each one projects into a new Author with LibraryId = a.Id.ToString() or a.AuthorId.ToString(). The comment above the author query even says LibraryId holds the id as text. That ToString() takes no culture argument, so it formats with the current culture. The projection also pushes a conversion into the query that the model doesn't need, since every caller that wants the number has to parse it back.

I want LibraryId to hold the numeric id directly, so I assign a.Id and a.AuthorId as they are and change the comment to say LibraryId holds the numeric author id. Turning it into text belongs at the FB2 node boundary. The new author adapter base already does that: its IAuthorInfoNode.Id returns AuthorId.ToString(CultureInfo.InvariantCulture), which gives one fixed format. I could instead keep the string and just add an invariant culture to these three ToString calls. That fixes only this file and keeps a stringly-typed id in the model, so I'd rather move the conversion out. One thing to check: LibraryId's declared type on Author needs to take the id type directly, and other places that set or read it as a string probably need a look too.

The rows are still pulled with the first ToList() and wrapped in AuthorInfoAdapter in memory afterwards, so the query shape doesn't change. The genre query also stays the same, but the GenreInfoAdapter construction now has to pass a second argument. The import has nothing meaningful to give it, so I pass null. I need to confirm the adapter accepts null there. The Fb2Library.Configuration using looks unused in this file now, so I drop it. A build will tell me if something still depends on it.

A test should load a book with one author, one document author and one translator and check two things. LibraryId should equal the numeric database id for each. The node Id should be its invariant string form, and it should stay the same when the test runs under a culture with unusual digit formatting. A second check should confirm that genres still come through with the adapter built with null.